Coming back to the lobby after an exploration does not run the lobby's usual follow-up steps. If the run killed a map's boss, the boss clear box should appear first. Its OK should then reveal the boss's reward, which is the item the server actually granted, and that item should land in the inventory. Only after that reward is closed should the lobby's random ad box fall, and only if it is due (an hour has passed since the last one), with the new time recorded on the server. Finishing the tutorial by playing it should also give the ad box. Skipping it should not.

Today `CharacterManager.ParseExploreExit` moves the explorer out of the wait list. It applies gold, rubies, hp, rp and exp, the found items and rescued characters, the killed monsters and the map clear. It sets `m_isAllClear` and `m_isExploreGetAdBox` from the response and request, then saves mission progress. Nothing in it tells the lobby that an exploration has just ended. It also ignores any `rewards` array the server sends back for a boss kill. So the lobby has no reason to run its post-explore steps: no boss clear box, no reward result, and no chance for the random ad box to fall.

The fix I want is at the parse step. It sets `m_isEndExplore` on the player, and when `data["rewards"]` is present it marks `m_isClear` and hands the array to `RewardManager.ParseRewardData`. The lobby can then consume those flags in order. I would rather use flags the lobby reads on entry than have the play scene drive lobby panels directly, because the lobby already owns the ad box logic and its panels. The ordering also belongs there. The boss clear box has to come first, and the ad box must wait until the reward result is closed. Exactly how the lobby chains those steps still needs a careful look once I am in that controller.

The tutorial is a second entry point into the same ad box. In the fake `WebServer`, `user/updateTutorialProcType` already sets `m_isClearTutorial`. I want it to also record whether the tutorial was played through, which means `tutorialProcType` of 2, as opposed to skipped. Only a real first clear should drop the box. In `TutorialTests` I'll assert `m_pLobbyRandomAdBoxObj` is non-null after the played clear and null after the skip.

For exploration, the new test has to build a boss run deterministically. I'll open the second map by editing the server user's `maps` and set the citizen's exp to 300 so it is level 3. Then I'll force `m_iBossRate` to 100 and `RANDOM_AD_GACHA_RATE` to "100". The run kills every monster on each stage and walks to each end tile. It checks that the last stage holds a boss and that the boss id is in `m_lKillMonsterList`. Before `ResultOk` I'll push `m_iLastLobbyRandomAdBoxTs` back 61 minutes so the box is due.

The edge cases are about ordering and source of truth. While the boss clear box shows the `BOSS_CLEAR_REWARD` text, `m_pLobbyRandomAdBoxObj` must still be null. This pins that the ad box does not jump the queue. After the box's OK, the reward panel must name the item the server stored in `items` with `characterSrl` 0. That item's grade should be 3, matching the citizen's level. It must also be the single item in `m_lItemInventory`, so the client is not showing a locally invented reward. Only after the reward result closes should the ad box object exist. The player's new timestamp must equal the server's `lastLobbyRandomAdTs`, so the fall is recorded rather than purely visual.

A few things still need checking. A run without a boss sends no `rewards`, and the parse must then leave `m_isClear` alone. The flags must be reset after the lobby consumes them, so that a later plain lobby entry does not replay the boxes. The one-hour gate should keep the ad box from falling when the last one is recent. The doc comment on `ParseExploreExit` should say that the lobby's steps follow the return.